At home, tapping the building the camera is facing should open that building's screen. For the hero tavern, that screen is hero recruitment. Nothing checks this behaviour today, so a regression in home-scene tap handling could go unnoticed. A test should cover it and leave the camera as it found it.

The home state can point the camera at a building through MoveCameraToBuilding. A one-point click arrives through the input action manager as IA_OnePointClick. I want one test that covers the whole path: turn the camera to Root/Buildings/HeroTavern, let it settle, then dispatch a click at 640×360. I take that point to be the screen centre, where the faced building should be. Then I assert that the HeroRecruit frame is active. Dispatching the action directly is simpler than looking up the building's collider, and it exercises the real hit test.

The test changes shared state, so the cleanup goes in a finally block. It closes HeroRecruit and rotates the camera back through HomeOperationMgr.RotateCamera to the yaw recorded at the start. This way later tests start from the same view even when the assertion fails. I give the camera about a second after each move, using GameRunner.Run(1f).

The click point is an assumption about screen size. If the runner uses a different resolution, the click probably needs to be computed from the screen instead.